The label designer (frm_disenoetiquetas) cannot work against a real database. Every table, column and query name it uses is an empty string, so it cannot read its parameters from Param_Etq, the migration option, or a saved design from the Etiquetas catalog. Opening a saved label from the catalog should show that label's fields, bold marks, printer and paper and label measures. A new label (code 0) should open with the default measures. Without this the catalog's "design" action is useless, and the designer's behaviour cannot be tested.

Today every member of StringsBD and TablasBD.Etiquetas is String.Empty, and the comment says the values are not in the repository. The designer builds its queries and reads its data by these names. With empty values it sends an empty SELECT for the parameters and a malformed SELECT for the label row. It also asks the reader for columns named "". Nothing loads, so a saved design opens looking like a blank one, or the read fails.

The fix is to give each member the name the schema really uses. Most column names match their identifiers: etiqxcol, margin_left, paperheight, NegritaPvp, textWidth, top and so on. A few do not. CodigoEtiquetas is the Codigo column and Nombreetiqueta is Nombre. NombreTabla reads Valor and DatosMigracion reads ValorCadena. Param_Etq and LeerDatosMigracion are whole statements, not names. Param_Etq selects MostrarFormasPago and LetrasFP from Param_Etq. LeerDatosMigracion reads ValorCadena and Valor from Opciones for option 142, the same option part 045 reads. Catalog and InitialCatalog are probably the keys used to pull the database name out of the connection string in obtenerNombreBD, so they are lowercase "catalog" and "initial catalog". CarpetaImagenesLogoEnv is a folder fragment with backslashes on both sides, so it can sit between a base path and a file name. I also record in the comment that the design marks are stored as 1. That tells a reader how a row maps to the toggles and checkboxes.

The spacing of the fragments matters. SelectTodoFrom ends in a space and WhereCodigoEtiqueta begins and ends with one. Concatenation then gives "SELECT * FROM Etiquetas WHERE Codigo = " followed by the label code. If either space is missing, the SQL is broken.

One alternative the code suggests is to keep the constructor's old scheme. It appends _languageCode (disk name plus paper size) to the table name, as if there were one Etiquetas table per station. But the catalog keeps one Etiquetas table and identifies a label by its code. The old query also never put the code after the WHERE. So the load in CargarDatosIniciales has to change with this. It should select from TablasBD.Etiquetas with WhereCodigoEtiqueta & _copies, the code the catalog passes in. The comment there about the name having to be set before the query no longer holds, so that should be trimmed as well. I still need to check whether anything else relies on _languageCode as a table suffix.

Code 0 is the main edge case. No row matches, dr.Read is false, and the form keeps its default measures: paper height 297 and label width 80. A saved row must be read column by column through these names. Bit-like columns stored as 1 should turn the matching toggles and bold checkboxes on, and 0 should leave them off.

Tests should open the designer the way the catalog does, with a code, and run only its load, because Shown checks the licence. One test pins the defaults for code 0: txt_altopapel is "297" and txt_anchoetiqueta is "80". A second test inserts a row with code 7 into Etiquetas and checks five things: bt_on_nombre is on, check_nombre_neg is checked, bt_on_talla is off, lb_impresora ends with the stored printer, and the paper height shows the stored 150.